The JPK_KR_PD parameters window and the declaration parameters window do not keep what the user confirms in the FK database. The JPK_KR_PD settings should be stored per fiscal year, and the declaration parameters once, so that reopening the windows and the features that read them see the confirmed values.

Today FKDbContext maps notes, accounting record parameter settings and KSeF reconciliation templates, but it has no place for either window's data. The data-operations services for both windows only list their metadata roots. The tests supplied the year's JPK settings through a MetadataDTOGenericService registered in the container, keyed by window name and year. I'll add two sets to the context. The JPK one is keyed by YearId, and I mark YearId ValueGeneratedNever because the year id comes from the window's ObjectId. It must not be generated by the database, or saving for a new year would get the wrong key. Declaration parameters need only one row holding the confirmed XML, so a conventional Id key is enough and I add no explicit mapping.

The services then read and write through the context. A year with no stored row returns no data, and a missing ObjectId falls back to 0. Save updates the existing row or adds one. How the tables get created in existing databases still needs a look. The tests should seed rows with host.Add instead of the generic service. They should check that the accounts markers tree picks up BalanceArrangement and UnitType for year 5. They should also check that the parameters window offers only assigned items when the year has a profit-and-loss arrangement.